VectorMultiplication in Rotation multiplies a 6-entry vector by a 6×6 rotation table. I want its body restructured so it follows the same shape as the rest of the class, with one accumulator declared once at method scope and the loops wrapped in their own block. The results must not change. Each output entry must still be the dot product of its own row with the input vector, starting from zero for every row. Rows stored as int[] must still be coerced so they can be indexed. This matters because the rotation logic depends on these products being exact.

Right now the method allocates a 6-element int array, walks range(0, 6) with an enumerator, and for each row index declares a fresh `sum` inside the loop body. It pulls the row out of RotToPerform, coerces it to Array if needed, and runs an inner enumerator over the same range. There it unboxes `vector[j]` and `rowArray[j]`, accumulates their product, stores the total into the result, and returns after the outer loop. Because `sum` is declared per iteration, every row starts from zero, so the existing behaviour is correct. The goal is layout, not a fix.

The layout I'm after declares the accumulator once, before the loops, as `num = default(int)`. The enumeration then sits in an inner block, and the method returns from inside that block. The locals get the generic names used elsewhere: `array`, `num2`, `array2`, `num3`, `num4`, `num5`. Hoisting the accumulator creates the one real hazard. If I move it out of the loop and forget to reset it, row totals leak into each other, and every entry after the first comes out wrong. So the first thing in each outer iteration has to be `num = 0`, with a comment saying why, so nobody later "cleans up" the reset as redundant. Keeping the declaration inside the loop would avoid the hazard, but it would not match the structure I want, so the explicit reset is the price.

Everything else has to stay exactly as it is. That covers the coercion of rows that aren't already Array, both UnityRuntimeServices.Update calls on each enumerator, the fixed bound of 6 for both loops, and the unboxing of entries through RuntimeServices. Callers probably don't care about any of this, and the signature and return type are unchanged, so nothing else in the class should need touching.

A test should pin down that rows are independent. Multiplying by an identity table should return the input vector unchanged. A table with several nonzero rows should give each entry only its own row's dot product, which is exactly what would catch a missing reset. It is also worth one case where rows are supplied as int[], to confirm the coercion path still works.